When a command invokes a method on a game object through reflection and that method throws, the exception escapes and aborts the command handling with a wrapped, hard-to-read error. A throwing target method should instead log the underlying exception clearly and leave the command loop running.

Today GamePlayer finds a matching method by name, converts the argument to each parameter type, and calls m.Invoke on the target. If the result is an IEnumerator and the target is a MonoBehaviour, it starts it as a coroutine. When the invoked method throws, reflection wraps the exception in a TargetInvocationException, which propagates out of this lookup loop. The logged message then points at the reflection plumbing rather than the real fault, and whatever drives these commands probably stops processing.

I'll wrap the invoke and the coroutine start in a try block and catch only TargetInvocationException, logging InnerException through Debug.LogException so the console shows the real stack trace. I'm not catching everything. Conversion failures happen before the call, when the argument list is built from Convert, so they stay outside the try. Argument-count or type mismatches from Invoke itself, such as ArgumentException, should still surface as bugs in this lookup code. After the catch the method still returns true, because a method was found and called. The "no method" message stays reserved for lookup failures.

A test should call a method that throws and check that the inner exception is the one logged. It should also check that the call reports success and that later commands still run.